Offer kinds are compared and passed around as bare integers such as 10 for the booster offer and 0 for orbs. This makes the offer UI hard to read and easy to get wrong. Each offer kind should be referred to by a meaningful shared name, with behaviour left unchanged.

In the offer UI, whether the extra, alternative-reward option is shown depends on a check that `_offering.DocOffer.OfferKind == 10`. The extra option's icon is built by calling `AddRewardSpriteCompositionTo` with kind 0 and subtype 0. Nothing says that 10 means the booster offer or that 0 means orbs, and the nearby comments have to explain it. Other offer-kind literals are scattered across the daily login, the shop feedback effects and the offering descriptions. I'm switching all of them to shared named constants in `GlobalConstants`, such as `OfferBooster` and `OfferOrbs`, rather than keeping local constants in each class. One shared definition means every site agrees on the numbers.

The subtype argument stays a literal 0, because it is not an offer kind. The main risk is a constant whose value does not match the literal it replaces. A test should check that `OfferBooster` is 10 and `OfferOrbs` is 0. It should also check that the extra option is shown only for kind 10 and still uses the kind 0 icon.